Two test fixtures each keep their own private copy of the same helper, CodiceFiscale, which takes the first 15 characters of a tax code and appends the check character. The copies are identical. Any fix or change has to be made twice, and the two could drift apart. We want one shared definition that every test fixture uses, and the tests should behave exactly as they do now.

Right now this fixture and the one built around ucICRIC each carry a private static CodiceFiscale(string sedici). Both take sedici.Substring(0, 15) and append Verificatore.CarattereControllo of that root. This fixture uses it in NuovaPagina to build Luca Verdi's code from the birth date, and in Genitore to fill dati.CodiceFiscale. The other fixture uses it in its own NuovaPagina, where the day is offset by 40 for female subjects. The duplication is the whole problem. FinestraDiProva is already the shared helper class both fixtures call for Apri and Avanti, so the helper belongs there as an internal static method. I'd rather not use a base class, because the fixtures don't otherwise share state. An extension method on string would hide the fact that the helper only makes sense for tax codes.

The body moves over unchanged, and a short doc comment says it returns the first 15 characters of sedici with their check character. Every call site then goes through FinestraDiProva.CodiceFiscale. Behaviour stays the same, including the edge case where the input is shorter than 15 characters and Substring throws. The existing test cases should keep passing untouched. I should search the test project for any other private copy of this helper that can now go.